When the program runs under Mono, printed pages come out wrong, such as the team punch-card printout in FLochMannschaft. Mono reports the printable area of the page as empty (0 × 0), and the layout is computed from that area. Printing should use the full sheet in the chosen paper size and orientation.

The print handler in FLochMannschaft reads e.PageSettings.PrintableArea, which is in hundredths of an inch, to work out page width and element positions. Under Mono that rectangle stays empty, so every width based on it comes out as zero and the layout breaks. PageSettings.PrintableArea has no setter. I want a small shared helper in the module that does nothing if the area is already filled. Otherwise it builds a rectangle from PaperSize, swapping Width and Height when Landscape is set, and writes it into the private printableArea field by reflection. On .NET, where the area is already filled, nothing changes. The field name is a Mono internal, so it is worth checking that the lookup does not return Nothing on the runtime in use.

The helper has to run after the paper is chosen, so I call it just before the With e.PageSettings block in the page handler. Other print handlers probably need the same call. FStart also sets PrinterTrue to True at startup, which probably has to go with this so printing is enabled. A test should check an empty area on an A4 landscape page: the result should be 0,0 with the long side as the width. A second check: an area that is already filled stays as it is.